Calls that fire sequence game events, such as "OnGetawayFail" and "OnPlayerCarReset" in CollisionControlledAiDriver, refer to Sequence without qualification. That reference probably no longer resolves to the intended EB sequence component, so the project may not compile. The events must keep firing as before.

CollisionControlledAiDriver calls Sequence.Component.Activate in two places. One fires "OnGetawayFail" with a null object when the getaway-fail auto drive is set up. The other fires "OnPlayerCarReset" with gameObject after the camera is detached on reset. Other files have the same bare Sequence reference, for example RaceManager, PauseUI, Results_Screen and the performance upgrades window. The same kind of fix shows up elsewhere too: DebugMenu qualifies Sparx, and a chat ticker aliases ChatItem. That suggests a name collision or a namespace move has made these short names ambiguous or wrong. My best guess is that Sequence now clashes with another type.

I could add a using alias per file. Writing EB.Sequence in full at each call site is plainer and can't be shadowed, and it matches how the other files are being changed. The arguments, event names and SequenceEvent_GameEvent stay exactly as they are, so behaviour shouldn't change. The remaining Sequence references across the project still need a look. The test that matters is that it compiles and both events still reach their sequence listeners.